The MsApi class in WiGigMsApiLogic has misspelled identifiers. The timer that polls for dock stations is called "Dicover" instead of "Discover", and so are its lock object and its elapsed handler. The handler's name also appears wrong in the debug log line "Inside DicoverDockTimerElapsed". The internal dictionary of in-progress pairing profiles is named "Cashed" instead of "Cached", and DockProfileWrapper and its XML doc comment use that name too. These typos make the code harder to search and read, and they end up in trace logs. Please correct the spellings everywhere without changing behaviour.

MsApi has a static System.Timers.Timer with a 5000 ms interval that drives dock discovery. When the first connection listener registers, that is, when ConnectionListeners.Count becomes 1, the code sets AutoReset, subscribes the elapsed handler and enables the timer. When the count drops below 1, it disables the timer and unsubscribes the handler. The timer field, its lock object and the handler are all spelled "Dicover". The handler writes "Inside DicoverDockTimerElapsed" to the tracer, so the typo shows up in logs as well as in the source. Separately, the internal static dictionary keyed by pairing id, which holds DockProfileWrapper entries, is named CashedInternalProfiles. The pairing paths in MsApi use it through First with a Bssid match and through TryGetValue.

The cause is only spelling. Nothing about the behaviour is wrong. Still, anyone who greps the logs or the code for "Discover" or "Cached" misses these members, and the names read as mistakes. I want the correct words everywhere, including the log string.

I rename the members themselves rather than add correctly spelled aliases or wrappers. Aliases would leave two names for one thing and would not fix the log text. All these members are private or internal, so the rename stays inside the assembly. CachedInternalProfiles is internal, and DockProfileWrapper uses it in GetProfile, UpdateInternalProfile and CleanupCachedProfiles, so that class must change at the same time or the build breaks. Its XML summary mentions MsApi.CashedInternalProfiles, and it needs the same correction so the documentation matches. Other code in the assembly, or a friend assembly if one exists, might also reference the internal dictionary. I should search the solution for "Cashed" and "Dicover" before finishing. Anything that refers to these names by reflection or by string would break silently, so that search matters.

The timer wiring needs care. The handler is attached with += when the first listener registers and detached with -= when the last one leaves. Both sites must refer to the same renamed method, or the unsubscribe would fail to compile. The lock inside the handler has to use the renamed locker object, and the handler name, the locker and the timer field should all change together so nothing keeps the old name. The locking itself, AutoReset, the 5000 ms interval, and the check on _previousScanResults stay the same. None of the renamed members are public, so no external caller is affected.

The one visible behaviour change is the debug log message, which will now read "Inside DiscoverDockTimerElapsed". If any log-parsing script or test matches the old string, it needs updating. That is worth checking, but I have no evidence that one exists.

For tests, a build is the main check, since every reference has to resolve. On top of that, I want a test that registers a connection listener and confirms the discovery handler fires and logs the corrected message. It should then unregister the last listener and confirm the timer stops. A second test should confirm that DockProfileWrapper.UpdateInternalProfile, GetProfile and CleanupCachedProfiles still add, find and remove entries in MsApi.CachedInternalProfiles by pairing id and Bssid, the same way they did before the rename.